The website settings admin page crashes on first load when no website info record exists yet, because it reads the first entry unconditionally. Saving the settings also ignores the discount-type choice the admin makes and always stores a fixed value. The page should open on an empty configuration, and it should persist the selected discount type.

On first load the page sets ViewState["ID"] to an empty string, calls bll.GetAll(), and then reads model[0] straight away to fill txtqz, txtdh, txtszd and the other controls, ending with ViewState["ID"] set from WI_ID. On a fresh install the list is probably empty, or GetAll may return null, so indexing it throws and the admin cannot reach the page to create the first record. I will wrap the whole population block in a check that the list is non-null and has at least one item. If it has none, the controls keep their defaults and ViewState["ID"] stays empty. The save path probably reads that empty ID as a new record, but I still need to check that.

In the save handler, WI_Spyhlx is hard-coded to -1 even though the page has a yhlx selection control. I will set it from Convert.ToInt32(yhlx.SelectedValue), the same way WI_Gm comes from gmsp. This assumes every yhlx item value is numeric, so I should check its item list. I also need to look at whether the load block ever sets yhlx from the stored WI_Spyhlx. If it doesn't, the selection will not round-trip. A test should cover loading with an empty table without an exception, and saving then reloading with the chosen discount type kept.